Several test classes keep their own private reflection helper for reading MainForm's non-public fields. This one has a `Field<T>` wrapper, RollPrintTests has its own `Field<T>`, and SheetStampsTests has `F<T>`. The copies differ: one uses BindingFlags.Public as well, another does not, and the names also vary. We want every test to read form fields through the one shared TestApp lookup. That way a field is found the same way everywhere, a failed lookup shows up the same way, and the next test class has no reason to grow another copy.

In this test class, `Field<T>(MainForm form, string name)` does nothing but forward to `TestApp.Get<T>(form, name)`. It adds a name and a layer without adding any behaviour. Every MainForm field lookup in the file goes through it: the combo boxes like PostageValueCB, MailPieceImageCB, ReferenceIdCB and PrinterCB, the ImageComboBoxItem fields picked by name, the `myUSB` USBSharp object, the buttons, labels, the QuickStampsToolStrip, and the SingleStamp2 OneStamp.

The other test classes are worse. RollPrintTests carries its own `Field<T>` that calls `typeof(MainForm).GetField(name, NonPublic | Public | Instance)` directly. SheetStampsTests has `F<T>` with only `NonPublic | Instance`. So there are three spellings of the same idea, and two of them don't even agree on which fields they can see. The shared `TestApp.Get<T>` already exists, and this file already uses it underneath. So the real fix is to make every caller use it directly and delete the local helpers.

I could keep a thin local alias in each class pointing at TestApp.Get, as this file does now. That keeps call sites short, but it leaves the pattern in place for the next class to copy, and probably with its own flags. Calling `TestApp.Get<T>(form, "...")` inline is a bit longer but reads clearly, and it makes the shared lookup the only one. I'll drop `Field<T>` here and rewrite every call, including inside the `Selected` helper and the `weigh` lambda that clicks WeighButton.

One edge case is field visibility. SheetStampsTests used only NonPublic, so it would not have found a public field; RollPrintTests included Public. Switching to TestApp.Get means every caller now sees whatever that helper binds to. I should check that it covers both public and non-public instance fields. Otherwise a field like one that is public on the designer-generated form would stop resolving in RollPrintTests. Fields of array type, such as `Stamp` as `SingleStamp2[]`, and collection types like `PostageRates_ObjectCollection`, should cast fine through the generic. Also, after the local helpers go away, the `System.Reflection` using may still be needed. This file still calls `GetMethod` with BindingFlags for OnLeave and the menu click handlers, and SheetStampsTests still uses it in `Raise`. So I leave those imports alone.

What else has to change is mechanical. RollPrintTests and SheetStampsTests lose their helpers and have every `Field<`/`F<` call rewritten the same way. I should search the test project for any other private GetField wrappers on MainForm and fold them in too.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down. The weigh/ZIP/reference/restore scenarios here have to pass unchanged: mail piece switching after weighing, the zone-8 rate for 90210-1234 beating the 10001 rate, the reference ID moving to the top of both lists, and printer, tray and reference surviving a restart, with the reference surviving it in both modes. The roll print and sheet stamp tests must pass the same way. A wrong field name or a visibility mismatch would show up as a null or a failed lookup in those runs, so a full green pass of the three classes is the check.